At startup, TDSManager picks the obstacle material set from GameSettings.ObstacleShader by comparing against bare numbers, 0 and 2. Nobody reading it can tell what those numbers mean without the comment. The check should state its intent by name so future edits don't pick the wrong set.

Right now, after setting the loading callback, the code checks whether GameSettings.ObstacleShader equals 0. If it does, it calls MapController.Instance.ChangeObstacleMaterialsAll(0); for any other value it calls it with 2. The comment above explains this, but the numbers themselves say nothing. I want the comparison to use the enum GameSettings.eObstacleShader, with TRANSPARENCY for the zero case. The material argument should use eObstacleMaterial, with ALPHA and IGNORE_DEPTH for the two sets.

Both are cast to int because ObstacleShader and ChangeObstacleMaterialsAll work in ints. I'm keeping that rather than changing their signatures, which would spread the change to other code. Behaviour only holds if TRANSPARENCY is 0, ALPHA is 0 and IGNORE_DEPTH is 2. I still need to confirm those values in the enum definitions. A check should pin down that a shader setting of 0 still gives material set 0 and any other value still gives set 2.